The "bundles" screen sets up its own separate MarketBundleManager with a fresh table and drag camera. In the game, shields and bundles live in the plates shop, whose start loads the number plates. Tests built on this screen therefore never check how bundles behave inside the real shop, where plates and bundles share a table. The screen should be the plates shop itself, with the shield and bundle item prefabs, page buttons, the drag camera's grid selection and a "BundlesTab" button that sends "Load".

Right now Build makes an inactive root named "bundles" and adds a MarketBundleManager to it. It gives that manager its own Table, both item prefabs, a new UIDraggableCamera with UIGridSelected, PageButtons and a BundlesTab UIButtonMessage. Only then does it activate the root. This manager has nothing to do with the plates shop, so nothing here loads plates. The Bundles test only ever sees a table that holds nothing but shields and bundles.

I want the screen to reuse the plates shop. I'll call PlatesShopScreen.Build and then find the "shop" object through Player.Find. On its MarketBundleManager I add what the plates screen probably doesn't set: the ShieldItem and BundleItem prefabs, UIGridSelected on its existing DragCamera, PageButtons under the shop object, and the BundlesTab button targeting that object with functionName "Load". I could have copied the plates setup into this screen instead, but then the two would drift apart.

The shop is built already active, so its start may run around the time the prefabs are assigned. I still need to check whether this ordering matters once the plates are loaded, as there is no longer a deactivate/reactivate around the wiring. Plates and bundles share one Table, so clicking "BundlesTab" twice must not duplicate items. The buy path in MarketBundleManager reloads plates with LoadNumberPlatesFromServer without clearing Table first. I'll clear its children there with utiles.ClearChildren. The Market test should now read "show shop/Table" and "show shop". It should pin down the exact item order, the Page2 contents and the Page1/Page2 buttons under the shop.